The worklog seek window needs a way to narrow the list by typing text and pressing Enter, showing only matching entries. Deleting must not be allowed while the list is filtered, and a "show all" action should bring back the full list. Currently users must scan every entry by eye.

In the seek form, WorklogDataGridView lists every worklog newest first, and Del removes the row at the current WorklogBindingSource position. What's missing is filtering. I want Enter in TextBoxFind, a toolstrip text box, to filter the binding source down to entries whose text contains the typed string. While the filter is active, Del should be disabled. Positions in a filtered view don't line up with the full list, so deleting from it could easily remove the wrong entry. Showall should clear the filter and re-enable Del.

For the test, I extend the existing seek scenario. I set TextBoxFind.Text to "二" and invoke the protected OnKeyUp via reflection with Enter, since the test can't send real keystrokes. I assert the text column (cell 1) holds only "二" and that Del is disabled. Then I click Showall so the existing position-and-delete steps still run against the full list.